When a chart's settings screen is applied, its five VWAPs can lose their own settings. After a change, Apply and OK, the third VWAP takes the period of another VWAP and does not keep its own. This happens because every setting that waits for Apply goes back to the chart, including ones the user never touched. The chart lists all five VWAPs' settings flat, under one name each, and hands that list to every VWAP, which reads the first. Apply should send back only the manual settings that were changed on the page since the last Apply, so untouched VWAPs keep their values.

Today Apply sets the owner's Settings to Picked(this.settings, i => i.ApplyingType == SettingItemApplyingType.Manual). That sends every manual setting back, in copies of the groups that hold them, whether the user changed it or not. For most owners this is harmless, because resending an unchanged value changes nothing. The chart is different. It lists the five VWAPs' settings flat, with one name for each setting, and hands that whole list to every VWAP. Each VWAP reads the first entry with a given name, so after Apply the third VWAP takes the first VWAP's period. A value that was merely resent overwrites the one it should have kept.

The fix is to send back only the manual settings the user actually changed. I add a set named waiting to hold those SettingItems. In the change handler I already compute `changed`. At that point I add to waiting every item in WithInner(changed) whose ApplyingType is Manual. I do this before the early return that skips immediate application for manual items, hotkeys and repeated names, so those items are recorded even though they are not applied yet. Apply then picks with waiting.Contains and clears the set afterward, because after Apply nothing is pending any more. I considered filtering by comparing each value with the owner's current value instead. That needs an equality check for every value type, and it would still go wrong for the flat VWAP list, where the owner's copy under one name is ambiguous. Tracking the edits directly is simpler and states exactly what is meant.

Reshow also has to take part. It currently collects every AlertData on the page and hands it back to the rebuild, so that an edit not yet applied survives a reshow. With tracking in place, only the alerts held by waiting items should be kept. On rebuild, an item whose alert is matched by ID from that list takes the kept value and is added back to waiting. That way an unapplied edit stays pending across the reshow, and alerts that were never edited take the owner's fresh value. The summary comment changes to say "edited and still on the owner". Reshow clears groupsShown and the page and calls Dispose, but waiting has to survive long enough for the rebuild to refill it. I need to check whether the old SettingItem instances can linger in the set after Dispose. Probably they do, but they are harmless, since Apply picks only from this.settings.

For edge cases: a group item changed through an inner item counts all manual inners of the changed item. When a manual group changes, its inner manual items are marked too. Picked still builds group copies that hold only the picked items, and an Apply with nothing pending now sends an empty list. I need to confirm that the owner's setter accepts an empty list without resetting anything. The Apply comment should explain the VWAP reason, since the narrower rule is not obvious otherwise.

The test should open the chart panel's settings screen and record the third VWAP's BasePeriod. It should then make a change, press Apply and OK, and assert both that there is still a single indicator and that the period is unchanged. Extending the existing one-indicator test to do this fits naturally.